When the employee group assignment page is opened with a GroupId in the address, it ignores it. The dropdown stays on its default group, so the linked and unlinked employee lists show the wrong group. The login and error redirects from this page also need to resolve reliably.

On a first load with a GroupId query string, the page reads ddlEmpGroup.SelectedValue straight after the dropdown is filled. Nothing ever assigns the query value to it. So LoadLinkedEmployees and LoadNotLinkedEmployees run against whatever group happens to be first. The fix is to set ddlEmpGroup.SelectedValue from the trimmed query value before converting it. That keeps the dropdown and both trees in step. I prefer this to parsing the query value directly into groupId and leaving the dropdown alone, because then the visible selection would disagree with the lists. One open question is an id that is missing from the dropdown; that probably throws and lands in the catch, which calls ExceptionRedirect.

The login redirect uses "../LoginPage.aspx", which is relative to the page's location. I'll make it app-rooted as "~/WebPages/LoginPage.aspx", matching the sibling pages. ExceptionRedirect puts ex.Message raw into the query string, where characters such as & or # can cut it short, so it needs Server.UrlEncode. A test should request the page with GroupId and check two things: that option is marked selected, and the group's linked employee appears checked in the tree.